The rank, user-level, ship-level and crew-level lookups in DontDestroy (by id, requirement, fights or current level) return a null or empty result when no entry matches. The error fallback they are wrapped in never runs, so a bad id or an unexpected server value surfaces later as an unrelated failure far from the cause. A missing entry should be caught at the lookup itself and go through the existing fallback.

Every one of these lookup methods wraps its search in a try/catch. Inside, it uses List.Find on userRanks, userLevels, shipLevels or crewLevels. Find does not throw when nothing matches; it returns the default value. So when an id, req, fights or lvl has no entry, the catch block is never reached. The caller gets null (or a zeroed default if these are value types) and probably fails later, somewhere unrelated. The catch branches are effectively dead for the not-found case, which is the case they are most likely meant for.

The smallest fix is to swap Find for LINQ's First, which throws InvalidOperationException on no match. That routes the not-found case into the catch that is already there, with no new checks. I could instead use FirstOrDefault or keep Find and add explicit null checks, but that would duplicate the catch's fallback logic in ten places. It would also be awkward if the element type turns out to be a struct. First needs a using for System.Linq.

Behaviour for a match stays the same, because First, like Find, returns the earliest matching element, so duplicates resolve as before. A null list now throws ArgumentNullException instead of a NullReferenceException, but the catch handles both. Callers that currently test the result for null may still need a look, since they will now receive whatever the catch yields. A test should request an id or level absent from the list and check that the fallback result comes back rather than null. It should also check that a present entry is still found.